The watchlist's cash-map (CMAP) column and its two background timers are not properly wired. The timer start-up code points at handlers with unclear names (adf, adh). The watchlist should fetch the cash map for its tickers once after its start delay, and restore the rows' template colours every two seconds. The CMAP cell should also show the usual "value %" progress bar, green over red with white text.

The watchlist start-up code creates OneMinuteTimer as a one-shot System.Threading.Timer, firing after StartAfter with a period of -1. It also creates RestCellsTimer, which fires every 2000 ms. Both are bound to adf and adh, whose names say nothing about what they do. I want readable callbacks in WatchList2. The one-shot callback simply calls GetTickersCashMap(listOfTickers). The repeating callback calls Reset_Cells, and LineWatchlist needs the same pair because the start-up code binds the same names there. Both callbacks run on thread-pool threads. So the reset has to be marshalled onto the grid's thread with WlGrid.BeginInvoke, and only when WlGrid.IsHandleCreated. Otherwise a tick that lands before the grid exists, or after it is disposed, would throw. I am not wrapping the cash-map call the same way, because GetTickersCashMap already does its own BeginInvoke per row and guards re-entry with isCashWorking.

For the CMAP look, I am putting the bar styling in one helper, with "[Value] %", no OS themes or app styling, a green fill on a red background and white text. A second routine builds an UltraProgressBar with that styling and makes it the EditorComponent of Bands(0).Columns("CMAP"). That only works once the band has a CMAP column, so I still need to check where it gets called. A test should confirm that the cash-map fetch runs once after the delay, and that the resets keep running without errors while the grid has no handle.